The language lookup, where an out-of-range saved language setting falls back to English, is copied into several forms: the startup picture, the text-input dialog and the message box. The copies can drift apart. There should be one shared lookup so every dialog resolves the current language the same way.

This form, probably the startupPicture one given the logo and "searching" label, reads Settings.Default.language. If the value is below zero or not below mainForm.textArray.GetLength(0), it falls back to index 1, English. GarririxTextBox has a private getLanguage with the same body, and GarririxMessageBox has another copy. Three copies of one rule means a fix or a new language might reach only some of them. I'll make the GarririxMessageBox version internal, update its summary to name its other callers, delete the GarririxTextBox copy and point both that form and this one at GarririxMessageBox.getLanguage().

I could add a new helper class instead, but the message box already owns a working, documented version, so widening its access is the smallest step. The fallback and the Math.Min clamp on sSearchText_ag do not change. A test should check that a negative setting and a setting equal to the table length both resolve to 1, and that valid values pass through unchanged.